The score summary overcounts classified rows: rows whose type is still unclassified are counted as if they had one. The text also goes stale when a calculation starts or ends, unless the variant update happens to refresh it. It should count only classified rows and refresh whenever the calculating state changes.

Right now the getter near line 177 takes `conTipo` from `Filas.Count`. That counts every row, including ones whose `Tipo` is still `TipoAmbiente.SinClasificar`. So the classified count is inflated whenever anything is unclassified. I'll count only rows whose `Tipo` is not `SinClasificar`, using a predicate `Count`. I need to confirm `System.Linq` is imported, though the "sum below" probably already relies on it. The applied-variant count and sum that follow are a separate matter and I'm leaving them alone.

The `Calculando` setter deliberately has no equality check and re-raises `Calculando` and `Notas`. It leaves `PuntajeTexto` to `PonerVariantes`, so any other path that toggles `Calculando` leaves the score text stale. I could chase each caller, but raising `PuntajeTexto` in the setter covers them all, and an extra notification is cheap. I'll update the comment to match. Tests should pin two things. First, a mix of classified and `SinClasificar` rows yields a `conTipo` that excludes the latter. Second, every assignment to `Calculando`, even the same value, raises a change for `PuntajeTexto`.